When a deck is chosen in singleplayer campaign mode, the play-against-AI button keeps whatever state it already had. It should reflect the current stage: enabled only if that stage has been reached and its act is owned. Otherwise players can start, or be blocked from, the wrong matches.

In GameDeck, when a deck becomes current in singleplayer, the chosen-deck panel is initiated. Outside campaign mode PlayAgainstAISingleplayerButton is then enabled unconditionally. In campaign mode the button is deliberately left untouched, so its state is stale. Whether the player may fight depends on the current stage: whether it has been reached and whether its act is owned. Choosing a deck says nothing about that.

Rather than repeat those stage checks here, I'll add an else branch that asks Singleplayer.CampaignManager to set the button state through SetCorrectPlayAgainstAIButtonState. That keeps the campaign rules in one place. I should confirm that this method exists on CampaignManager and covers both conditions, and that it is safe to call before the stage data is loaded. The non-campaign path stays as it is. A test should check that in campaign mode, choosing a deck disables the button for an unreached stage and for a stage whose act is not owned, and enables it for a reached stage whose act is owned.